In the two routines that install the SQL named instance, a local variable called targetDir does not hold a directory. In InstallNamedInstance it holds the full path of the .CMD script to run, and in InstallNamedInstancew it holds the name of the LocalDB .msi installer. Anyone reading or changing this code is misled about what is being launched. The variable in each method should be renamed to say what it actually holds, following the Italian naming used across the project. Nothing the program does should change.

InstallNamedInstance chooses between two fixed script paths on Environment.Is64BitOperatingSystem, EXE.CMD or EXEx86.CMD. It stores the choice in targetDir and hands it to StartInfo.FileName with UseShellExecute true. InstallNamedInstancew makes the same 64/32-bit choice between two installer file names and stores it in a variable also called targetDir. It then uses that value twice: once joined to the directory of the executing assembly to build FileName, and once inside the Arguments string. In both methods the name suggests a folder, but the value is a file. In the second method the value is not even a path, only a bare file name. That makes it easy to pass the value where a directory is expected, or to miss that it gets concatenated.

I am giving each method its own name that matches its content. In the first it becomes percorsoScript, because it is the script's full path. In the second it becomes nomeInstaller, because it is only the installer file name and the directory is added later. I considered one shared name for both, but the two values differ in kind, so separate names are clearer. I am keeping Italian to match the rest of the project, which is getting the same treatment elsewhere (giorni, dettaglio, idDettaglio, idRata).

This is a pure rename. Every literal, including the trailing spaces on the .msi names and their spelling, and the way FileName and Arguments are built, stays exactly as it is now. Both variables are locals, so no other code refers to them. What needs checking is that every use inside each method is renamed, so the second method's FileName and Arguments both read from the new name and the build still compiles. There is no new behaviour to test. At most, a check can confirm that FileName and Arguments come out byte-for-byte the same on both 64-bit and 32-bit systems.